In the count-recharge save loop of the member forms, the per-item payment breakdown is held in seven local decimals with meaningless names (d, num4 through num9). Nothing in them says which one is card, cash, bank, WeChat, Alipay, other or the new payment type. That makes the switch on the recharge type and the long MoneyInfo concatenation hard to read and easy to get wrong when someone edits them. Please give these values names that say which payment column each one holds. Behaviour must not change: the same amounts, the same order in MoneyInfo, and the same separators.

Right now each TempCountInfo in countItems gets seven decimal locals set to zero. A switch on type then copies info.RecInfo.Money into exactly one of them. CountCash goes to num4, CountBank to num5, CountWchat to num6, CountAlipay to num7, CountCard to d, CountNewPay to num9 and CountOther to num8. Any type not listed leaves all seven at zero. After that, MoneyInfo is built by putting the locals in the order d, num4, num5, num6, num7, num8, num9, with StringDecoder.Decode separators between them. The problem is only readability. To know which slot is card or "other", you have to follow the switch cases, and the declaration order does not match the case order.

My plan is to rename the locals in place to cardPaid, cashPaid, bankPaid, wchatPaid, alipayPaid, otherPaid and newpayPaid, chosen from the RechargeType case each one is tied to. I could also bring in a small struct or a dictionary keyed by RechargeType, which the switch invites. But that changes more than needed and risks shifting the concatenation order. The MoneyInfo string is probably parsed or shown somewhere else by position, so its layout has to stay exactly as it is. A plain rename keeps the structure, the switch and the separators the same.

The key check is the mapping. Each renamed local has to stay in the same position in the MoneyInfo expression. Card comes first, then cash, bank, wchat, alipay, other, and newpay last. The separator codes 339212 through 339242 stay next to the same neighbours. Note that other comes before newpay in the string, even though CountNewPay comes before CountOther in the switch. The renamed switch has to keep CountNewPay writing to newpayPaid and CountOther to otherPaid. Nothing outside this loop uses these locals, so no other code has to change.

A test should save a count recharge once for each RechargeType case and check that MoneyInfo puts the amount in the expected position, with zeros everywhere else. It should also check that a type outside the switch gives all zeros. Comparing the result with the current output for the same inputs shows the rename changed nothing.